Two tests, one checking that the sync service refuses an unknown option and one checking that the updater refuses an unknown argument, each repeat the same code to start an executable from the test output folder and read its output and exit code. That launch logic should live in one shared place, so the tests stay short and any later fix applies everywhere.

Right now syncServiceRefusesAnUnknownOption builds its own ProcessStartInfo. It points at RSSSyncService.exe under AppDomain.CurrentDomain.BaseDirectory, turns off shell execute and redirects standard output. It then reads to the end, waits for exit and checks process.ExitCode. updaterRefusesAnUnknownArgument does the same thing for RSSUpdate.exe. The only real difference between them is the program name and the argument. I'll put this into a static helper on Setup, which already holds shared test utilities. It takes the program file name and arguments, returns the captured standard output and gives back the exit code through an out parameter. I'm not returning the Process itself, because then every caller would still have to wait for exit and read the exit code on its own.

The helper reads standard output to the end before calling WaitForExit. That ordering matters, because waiting first could deadlock if the child fills the pipe buffer. Once neither test uses Process directly, the using System.Diagnostics line can go from both test files. Inside Setup I'll fully qualify the System.Diagnostics types so nothing else in that file changes. The assertions stay the same: exit code 1 and output containing the error text, "Unknown option: -bogus" for the sync service and "Invalid command line argument: --bogus" for the updater.